The InfoClient form code uses inconsistent and unclear local names. The same kind of object is called dbutil, app or inf in different methods. An exception variable is named d. The attach-file button's click handler is still the designer default button1_Click_1. The poll-interval comment also says the value comes from the server, which misleads readers. I want consistent, descriptive names and an accurate comment across the client forms, so the code is easier to read and maintain. Runtime behaviour must not change.

In this form, every method that talks to the service creates a new ServerClient. The local name differs each time: dbutil in the group-member setup, app in the load handler that sets timer1.Interval from GetJcjg() * 100, and inf in the group-edit path that merges GetGroupInfoById. The timer's catch block names its exception d. None of these names says what the object is, and a reader has to confirm each time that it is the same service proxy. I'll call every one of them client. That matches the name the group-selection form already uses for its own ServerClient calls. Each is a separate method-scoped local, so reusing one name causes no collisions.

The comment above the interval assignment says the value is the "server value times 100". I want it to say the value is the Jcjg setting in App.config. I'm inferring that from how the name is used, so before I write it I need to check what GetJcjg actually reads. The arithmetic in the comment stays as it is: 50 gives 5000 ms. Naming the setting helps anyone who needs to change how often the client polls.

The handler button1_Click_1 is wired to btnFile. I'll rename it btnFile_Click, and the designer file's Click subscription has to change in the same step, or the build breaks. A similar cleanup fits the sibling forms. In the group-selection form, str becomes lsStage, since it records the last stage reached, "A001" to "F001", for the error message. A column declared as DataGridViewCheckBoxColumn is still named ...TextBoxColumn, and I'll fix that. A redundant (DataTable) cast on ToTable() goes. In the selection dialog, blFlag becomes lbSelected. The generated proxy has a duplicate using System.Xml.Serialization that I'll drop. Any other reference to the renamed column field, probably in that form's designer file, still needs a look.

There is no behavioural change to test. The check is a clean build, which catches any missed reference. Then a manual pass: the attach-file button still opens the file dialog, the timer still polls at the configured interval, and the group-edit and group-member loading still populate as before.